Several forms still carry designer-default control names with numeric suffixes, such as webBrowser1 in UpgradeForm, toolStrip1, toolStripButton10, splitContainer1 and listView1. These names don't say what the controls do, which makes the code that reaches into the forms from the services hard to read. Give these controls descriptive names, with no change in how any form looks or behaves.

UpgradeForm declares an internal WebBrowser field called webBrowser1. It builds it in InitializeComponent with a fixed location and size, anchors it on all four sides, and adds it to Controls. There's only one browser on the form, so the numeric suffix tells a reader nothing. I'm renaming the field to webBrowser everywhere it appears in the form: the declaration, the construction, the property assignments, the designer comment and the Controls.Add call. It's a pure rename, so layout and behaviour stay as they are.

Because the field is internal, other code uses it directly. The update-check service sets upgradeForm.webBrowser1.DocumentText in two places inside its Invoke callbacks, once for the "checking" message and once for the result content. Both have to follow the rename or the build breaks. The same cleanup covers the main form (toolStrip, Format/Undo/Redo/WindowTopMost buttons, splitContainer, finderBox, replaceBox, CManagerPanelPreview, statusStrip), the InitUI code that uses them, and the test form's listView. I still need to search the whole project for any leftover references to the old names, including event handler wiring and any designer or resource files that key on control names. A clean compile is the main check. A quick smoke run that opens the upgrade form and triggers an update check should show the browser content still updating.